Fetching a contact's generic field values currently pages through the wrong URL, so the request goes to the plain contact route instead of the generic-field route and does not return the field values. The call should reach the generic-field contact endpoint so callers get correct paged results.

The method pages GenericFieldValue2ContactDto items through PagableEndpointHelper.PageResultAsync. It builds the route as api/v1/contact/{contactId} and appends the query string holding groupId and roleId. That is the contact resource itself, not the generic field values for a contact. The server probably answers with a contact or an error, not with pages of GenericFieldValue2ContactDto, so the deserialised pages come back wrong or fail. The fix is to point the route at api/v1/genericField/contact/{contactId} and leave the rest alone: the query builder, page, pageSize and tryRefresh stay as they are.

A broader rework of how routes are built is not needed. This is a single wrong path segment. Other genericField methods in this class probably use the same prefix, so that is worth checking for consistency. A test with a recording handler should assert that the requested URL is /api/v1/genericField/contact/{id} and carries the groupId query parameter. It should also check that roleId appears only when it is given.